The UI test summaries in ELDENIA.Arena.UI.Tests still carry internal job numbers such as "Job 1.23" or "Jobs 1.17 and 1.18" in their XML doc comments. Anyone reading them without the old work plan learns nothing from those numbers, and they get in the way of what each test actually checks. Please strip the job references from the test summaries and inline comments. Each should simply say what behaviour the test covers. No test logic should change.

The class summary of StyleResourceFindTests reads "Jobs 1.23, 1.26 and 1.27 run from the shell's commands on an open 3D document". After the numbers go, that sentence says nothing, so it needs a real description. I'll name what the class covers: style classes, thumbnails and previews, and find and validation, all run from the shell's commands on an open 3D document. The method summaries in that class, for editing a style class, a resource's style class states, Find Object in Scene and Open Link, and the folder thumbnails, each start with "Job 1.2x:", except the states summary, which starts with "Job 1.23,". I only need to drop that prefix and capitalise the word that follows. The rest of each description already stands on its own.

The same pattern runs through the other UI test files. Some references are summaries that open with "Jobs 1.19 and 1.21:", and some are inline comments inside test bodies, such as "// Job 1.19:" and "// Job 1.20:". Three need a little rewording rather than just removal. "Job 1.17 from the shell's menu" becomes "From the shell's menu", and "Job 1.13 with a 3D document" becomes "With a 3D document". One summary in the view tests sits on an oddly indented line. I'll only change its text here and leave any whitespace cleanup for another time.

I'm not touching method names, attributes or assertions, so the tests should behave exactly as before. The test to pin down is that the project still builds and the Shell collection passes with no change in behaviour. I'll also search the whole test project for any remaining "Job 1." text, since more files than these probably have references too.